The ride-change notification stream for delivery orders pairs each update with whatever update came just before it, even when that one belongs to a different order. Then rides get compared across unrelated orders, so changes are reported wrongly or missed. Each order's update should be compared only with the previous update of that same order.

Right now the observable from GetObserverableFor for IDeliveryOrderEntity maps to x.Entity and then calls Pairwise() over the whole stream. It builds a tuple of (Id, new Ride, previous Ride, Version), where the previous item is simply whatever entity arrived last, whatever its Id. The Where filter then compares ride Id, ExternalCourierServiceId and so on between two different orders when updates interleave. The fix is to GroupBy the entity Id and do the pairing inside each group. I'll write a small Scan-based helper that seeds with a null pair. That way the first update of each order pairs with null instead of being skipped. This is probably what x.Item1?.Ride in the projection already expects.

An edge case: groups are never completed, so one group per order Id stays alive for the life of the stream. That is probably fine given the RefCount sharing, but it is worth a look. A test should send interleaved updates for two orders and check that each emitted tuple carries the previous ride of the same order. It should also check that an order's first update is compared against null.